In the elevated process's module registration loop, the loop variable is named `moduleType`. It actually holds each interface that `module.ModuleType` implements, so the name reads like the module's own type. The variable should be renamed to say it is an interface, with behavior left exactly as it is.

For each `IModuleInfo` in the assembly, the loop walks `module.ModuleType.GetInterfaces()` and names each element `moduleType`. For every interface that carries `ModuleRequiresElevationAttribute`, it calls `module.RegisterComponents( c )` and adds the module to `elevatedModules`. The name clashes with the `module.ModuleType` property on the same line. A reader can easily think the attribute is checked on the concrete class rather than on its interfaces. That misreading matters, because the attribute has to sit on an interface for the module to be picked up. I'm renaming the variable to `moduleInterface` and leaving everything else alone.

This is a pure rename, so the check, the inherit flag of `true`, and the registration calls stay the same. Existing tests should still pass with no changes. I'm not restructuring the loop or changing how many times a module with several flagged interfaces gets registered. That would be a change in behavior and belongs in its own separate task.